Several damage, gold and index helpers in the bullet script and related game scripts store a computed value in a throwaway local just to return it on the next line. That adds noise without meaning. The cleanup is wanted so the helpers read directly, with identical damage and reward results.

In BulletMove, the method that computes long-range damage rolls minDamage from CharacterPanel's OptionLongMinAttack to OptionLongMaxAttack, passing OptionLongMaxAttack + 1 as the exclusive upper bound. It then puts (baseResultDamage + minDamage) * 1.5f, cast to int, into a local result and returns it. CriticalDamageAmount does the same with BaseDamageAmount() * 3. Neither local is read again, so each one only pads the method. I will return the expressions directly. The cast, the multiplier, the random range and the evaluation order stay exactly as they are, so the damage values do not change.

The same pattern runs through other scripts: SwordSetting and GearSetting IndexSet, GetCoinProcess GoldProcess and PointProcess, the NetPlayerData damage helpers and HUD RPCs, and NetItemProcess's unused Instantiate result. I am cleaning those up together for consistency. I am not touching the existing range bounds or comments. A test only needs to check that outputs match for a fixed random seed.